The machine and lava level tests still answer most facts by reading AnswerInput_script.targetNumber. That is the hidden answer, not what a player sees. Tests should read each fact from where it actually shows: the mini bosses' battle card and the robots' bellies. That way a fact that shows wrong, or doesn't show, fails the test.

The helper class already names where a fact shows: the battle card's digit objects, the ogres' bellies and the final dragon's belly. Each is a four-entry array ordered timeser ones and tens, then timesee. The mini boss card and the machine robots' belly have no such names. So the level tests fall back to typing targetNumber, which checks nothing about the display. I'll add a mini-card array and a robot-belly array in the same order so Shown can read them like the others. The mini card's digits probably carry the main card's names with an "M_" prefix, so I'll derive that array from Card instead of repeating the strings. The robot belly uses "R03:"-prefixed Timezer/Timezee names. The odd prefix is unclear, but I'll keep the names as they are.

The comment on these arrays needs updating to cover the new places. Answer in both test classes will take the array to read from. The scenes also need their placements fixed: the mini boss locators, the dragonfly and the bot locations have to sit ahead of Scratch, probably so that the bellies and cards are visible to read. The tests should pin down that each battle is won by typing only what shows, and that typing the shown value plus one still counts as wrong.